The withdraw dialog misbehaves at the edges. Typing a partial amount such as "-" or "." throws instead of counting as empty. A very large entry can overflow the fee rounding. Withdrawing exactly the whole balance, fee included, is refused. Large balances lose digits because they pass through float. The "must be at least" hint prints nothing or a truncated number when the minimum is under one token. The max button can propose more than the balance once the minimum fee applies. Each case should show sensible numbers and never throw.

Right now the per-frame update parses the amount field with float.Parse twice. Any text that is not a complete number, such as a lone "-" or ".", throws, and the user hits that while simply typing. The fee comes from Mathf.RoundToInt(newAmount * withdrawFee), which returns an int. A large enough entry overflows it before Convert.ToUInt32 ever runs. The balance check is `tokensTotal > Convert.ToUInt32(newAmount + newFees)`. Because that test is strict, an amount plus fee equal to the balance is rejected. The conversion can also fail for huge amounts. The available and total labels divide through float, and a float cannot hold every uint balance exactly, so the last thousandths can come out wrong.

I'll switch to float.TryParse with the invariant culture and Float plus AllowThousands styles, so a partial entry falls through to the empty path. The fee I'll round in double with Math.Round and clamp at uint.MaxValue before converting. The balance comparison becomes `>=` against the double sum, so there is no uint conversion and the exact-balance case passes. The displays of tokensTotal and of amount + fees move to double. I'll keep newAmount as a float, because it is only an entered value and the comparison lifts it to double anyway.

In the branch for a non-empty entry, I'll set amount to 0 and fees to minWithdrawFee before the checks. That way an entry below the minimum or above the balance shows the same totals an empty field does. Without it, stale values could linger; I still need to confirm where amount and fees are reset today. The error hint currently does integer division `minWithdraw/1000` formatted "#,#". That gives an empty string for a minimum under 1000 units and drops any fraction, so I'll divide as float and format "#,0.###".

The max path computes the fee from the full balance and raises it to minWithdrawFee when it is too small. It still leaves the amount at the full balance, so amount plus fee exceeds what is there. When the minimum applies, the amount should become tokensTotal minus the fee, or 0 if the balance does not cover the fee. The same fix belongs in SendGoldScript's max path and its TryParse handling. The other balance displays also move to double. BuyPackScript's affordability check needs to compare against packPrice times nPacks.

Tests should type "-", "." and an enormous number without throwing. They should withdraw an amount whose value plus fee equals the balance exactly and see it accepted. A balance too large for exact float display should show every digit. A minimum below one token should appear in the hint. Pressing max with a balance small enough that the minimum fee applies should give an amount plus fee equal to the balance.